The local variable that holds the loaded assemblies in the registration loop is named `ass`. That name is unprofessional and says nothing about what it holds. It should get a descriptive name that fits the file's naming style. Behaviour must stay exactly as it is.

The loop asks `AppDomain.CurrentDomain.GetAssemblies()` for every assembly in the current domain and stores the array in `ass`. It then goes through the array by index and adds each assembly whose `FullName` does not start with "mscorlib" or "System" and that `m_oAssemblies` does not already hold. Nothing is broken. The name is crude and does not say the variable is an array. The file uses Hungarian-style prefixes such as `m_o` and `oAssembly`, so `arAssemblies` fits the array and keeps the style.

I considered rewriting the loop as a foreach. I am keeping the rename alone so the behaviour plainly stays the same and the change is easy to review. The variable is local to this method, so only its declaration, the loop bound and the indexed read need the new name. Nothing outside the method can refer to it. No new test is needed beyond building the project and making sure the current assembly-registration behaviour still passes.